The lobby's two elevators, the one to the next floor and the one to a world's boss, are each put together with the same sequence of steps. Both attach a digging clip, set it as the animation to play, and make the end of that clip fire the level transition. The copies can drift apart the next time one of them is touched, and a fix to one would silently miss the other. I want that shared setup written once, so both elevators keep digging and transitioning exactly as they do now, differing only in name, transition type and menu.

Right now `Build` and `BuildBoss` each call `Elevator` with their own name and transition type (`NextSubLevel` versus `Boss`) and pass a fresh `AnimationClip` named `DiggingState` with length `DiggingLength`. Each then sets `ElevatorAnimDiggingToPlay` and adds an `AttackAnimation` to the `animCtrl` game object. That component gets the controller's animator, the digging state name, and `LevelTransitionEventHandler.LevelTransition` as its end event. The seven lines match word for word. Only the name and type passed in differ.

My plan is a small private static helper, `Digging`, next to `Elevator`. It takes the name, room, position and transition type, does the clip and `AttackAnimation` wiring, and returns the elevator. Each public method then makes one call and carries on with what is really its own. `Build` sets up the `ElevatorLevelSelectionUI` menu with its five chunk markers. `BuildBoss` sets `bossSelectUI` and activates the object. I considered folding the digging wiring into `Elevator` itself. I'd rather not, because `Elevator` takes the clip as a parameter, which suggests it is meant to stay general and may have callers that use other clips or no digging at all. Whether it does still needs a check. A separate layer keeps `Elevator` untouched, and it matches how the shops are being given a shared one-slot builder alongside this.

Order matters. The `AttackAnimation` is added after `Elevator` returns, so `animCtrl` and its animator already exist when the helper reads them. That stays the same. Each call still builds its own clip instance, so the two elevators share no clip object. `BuildBoss` still calls `SetActive(true)` itself. I keep that out of the helper, since `Build`'s activation, if it has one, sits in its unchanged part and shouldn't move.

A test should build both elevators into a room. For each, it should check that `ElevatorAnimDiggingToPlay` equals `DiggingState`, and that exactly one `AttackAnimation` sits on the `animCtrl` object with the right animator, state name and `LevelTransition` end event. It should also check that the transition types and names stay `Elevator`/`NextSubLevel` and `BossElevator`/`Boss`.